The shares report (InfAcciones) does not reliably list each share with its holders. It should show one row per share, with the share's code and each linked client's name, code, document and link type in numbered columns. It should also open without raising any messages.

InfAcciones builds a pivot table with one row per share and a block of columns per client, numbered 1 to cantClientes. Its column names and types do not match what the data returns. It uses the client columns Nombre, Codigo, TipoDocumentoSigla and NumeroDocumento where the source has NombreCliente, CodigoCliente, TipoDocCliente and NroDocCliente. It types CodigoAccion as Int64 and the category name as Int32, although both are text. I am renaming the pivot columns to the source names and correcting those types. I am not adding a mapping layer, because identical names let the existing copy loop read and write each column under one name.

The data comes from GetTodasLasAccionesYClientes. It returns one row per share-client link, a share with no clients appears once, and a share's rows come together, which is what the pivot loop relies on. GetMaximaCantidadDeClientes sets the column count. The client-side Acciones and AccionesClientes wrappers need to expose both. The test creates a vessel whose single client holds one share. It opens InfAcciones, finds that share's row in the ugDetalle source, and checks CodigoAccion, NombreCliente1 and Tipo1 ("T", the link type that setup probably assigns). It also checks that no messages appeared.